Applying saved journal progress is written out inline in this class, which walks every story, friend and historical photo fragment itself. The journal's own state should be restored by the journal from the saved journal block, so this class only hands the block over. The unlocked state after loading must stay exactly what the save lists.

Right now ApplyJournalProgress reaches into the JournalController and sets Unlocked on every story photo, friend and photo fragment. Stories and friends are unlocked when their Id is in the saved lists. A fragment is unlocked when bit Id-1 of the matching HistoricalPhotoSaveItem's Frags mask is set, and all fragments are locked when no item matches. That leaves knowledge of the journal's internals, the bit layout included, sitting outside the journal. I want the controller to own that, so I'm moving the logic into an ApplyProgress method on the journal that takes the JournalBlock.

The moved code has to keep its semantics exactly. That means assigning, not only unlocking, so entries missing from the save end up locked. It also means keeping the precedence of 1L << Id - 1, which shifts by Id minus one, and the null check on a photo with no saved item. I'll probably update the summary comment to match. Tests should cover a save that lists some stories and friends, a fragment mask with scattered bits, and a photo with no saved entry, and confirm that previously unlocked items are locked again.